On the company detail screen, tapping the email button opens the mail app with only a subject filled in and no recipient, so the user has to find and type the company's address. The company's own email address should be filled in as the recipient.

Right now the email button's handler disables the buttons, builds an ActionView intent on a URI of the form "mailto:?subject=" followed by the localized CompDetailEmailSubject string, and starts it. The recipient slot is empty, even though the profile being shown is reachable through globalClass.ProfileData and carries an Email field. The fix is to put that address between "mailto:" and the "?subject=" part. The handler stays ActionView on a mailto URI, so the user still picks their mail app. I am not switching to ActionSendto or to an EXTRA_EMAIL extra.

One edge case: if ProfileData.Email is null or empty, the URI collapses back to the current "mailto:?subject=" form. That seems acceptable. Addresses with unusual characters are not encoded, and I should probably check that later. The detail test should expect the intent data "mailto:harbour.fish.market@example.com?subject=Enquiry from Murshid" for Harbour Fish Market.